The stock lookup helper `GlobalCurrent.종목선정2` returns a code's info array (index 0 is the code, index 1 is the name). Its name suggests "stock selection, version 2" rather than "look up stock info", which misleads readers. It should get a name that says what it does, and every caller should be updated. Small readability tidy-ups nearby are also welcome.

In this file, the fetched-items loop calls `GlobalCurrent.종목선정2(item.shcode)` and, if the result isn't null, copies `parts[1]` into `item.name`. The method locks `jmTableLock` and returns a string array for a code, so it is a lookup. The "선정2" name hides that and implies some selection logic. I'm renaming it to `종목정보찾기`. A wrapper or alias would leave two names for one thing, so every call site gets updated instead: this file, the theme grid file, and the memo/line-record file. Return values and the null checks stay as they are.

While I'm here I'm collapsing the `jt` temporary in the `_viewJmShcodes` rebuild into `viewJmList[i]?.shcode`. Null entries are still skipped through the null-conditional plus `IsNullOrEmpty`, so behavior doesn't change. The only thing to verify is that the build succeeds and names still resolve through the renamed method.